In the loop that sets each Tama's ball shading, the local holding 1.77 is called "metalness". The value is actually used as a refractive index: its reciprocal, after adding 0.1, fills the shader parameter's fourth slot. The name misleads anyone tuning the material. Rename it so it says what it is, with rendering left unchanged.

For each Tama, the loop builds shapeBall.param as a Vector4. The first two slots are the Tama's reflectance and transmissivity. The third is a local reflectance of 0.13, raised by 1.5 times goalBrightness when the box in front of the Tama's up direction is a map goal. The fourth is 1.0f / (metalness + 0.1f). Metalness is not something you divide by like this, and 1.77 sits in the range of refractive indices. Together with the transmissivity slot, that fourth component is probably a refraction ratio the shader uses, so "refractiveIndex" is the honest name.

This is a pure rename of a local inside the method, used in both the goal and non-goal branches. Nothing outside refers to it, the value and arithmetic stay the same, and the output is identical. I am not changing how the shader reads that component. Any test would only confirm the param vector is unchanged.